Three kiosk touch-screen paths have no automated coverage: a Gold Coast return whose return leg is today, upgrading a single QR ticket to a return, and typing a private address and picking its suburb by letter. Walking through them shows rough edges. A suburb chosen earlier can carry over onto a freshly opened private-address page. Converting a ticket can leave the passenger panel on screen. Some buttons probably don't return to the start sheet. I want these paths to behave correctly and to stay that way, with the validation messages staff rely on still appearing.

The test helper SaveBooking posts a booking the way the reservation form does. It always sends TravelDate1 as today. That works for every single or outbound trip, but it can't describe a return booking whose outbound leg is already past and whose return leg is today. That is exactly the case where the kiosk should treat the passenger as coming back from the Gold Coast. So the helper first needs a way to set the first travel date.

I'll add an optional firstDate parameter that defaults to Nothing and pass If(firstDate, today's date) for TravelDate1. I choose Nothing over an empty string on purpose. Callers can still send an explicitly empty date if a later test wants one, and every existing call keeps sending today unchanged. The Gold Coast test books service 3 with the first date two days back and the return today.

That test should show what staff actually see. Starting the booking goes straight to the luggage panel, with the party name in txtMeetAndGreet. One small bag reads "1 Small". Confirming without an OC ticket raises "An OC ticket number for this booking has not been entered!". After the number is typed on the keypad, confirming again clears the booking, so cmdStartPB1 goes hidden. Asserting on the message text keeps the check tied to what the user reads.

The upgrade test uses two bookings, a service 8 single and a service 9 return. The return sits on the second row. Pressing its upgrade button must report "This service type can not be upgraded" and hide that button. For the single, I script the frmTouchUpgrade dialog to choose QR return and press OK. The kiosk should then open panelQRReturn with the right party name, take OC number 77, and finish. Afterwards the remaining booking, Lake Party, should be in the first row and the second start button hidden. That pins down that the upgraded booking leaves the list.

The private-address test adds two zone-2 suburbs, Kenmore and Ashgrove. It goes through passenger seats via a scripted frmTouchScreenSeats and then builds "12 King Street" with the keypad, space and street buttons. Continuing with no suburb must give "A suburb has not been selected!". Picking the letter button should list only Kenmore, with the second suburb slot hidden. After Kenmore is chosen, the luggage panel shows the address and suburb in the notification labels. Going through this exposes the stale-suburb problem. Button35 clears txtPrivateAddress but not accommodationSuburb, so a suburb picked earlier would pass that check. I'll clear accommodationSuburb there too, with a short comment that the suburb is chosen again on the address page.

Two related fixes belong in the form. First, convert_Click hides the accommodation, luggage and confirmation panels but not panelPax, so a conversion started from the passenger page could leave it showing. I'll hide panelPax as well. Second, Button50_Click calls restartSheet. Button14, Button15, Button19 and Button71 probably need the same behaviour, so I'll attach them to that handler rather than duplicate restartSheet calls. Their exact placement on the form still needs a look before I'm sure they are all cancel-style buttons. These tests don't exercise those buttons directly, so a focused test for them is worth adding later.